The xsd:boolean attribute check, which treats a value of "1" or "true" as true, is written out by hand in many places across the xlsx reader and writer. Examples are protection locked/hidden, applyAlignment/applyProtection and data validation flags. I want one shared way to evaluate these attributes so the rule stays the same everywhere and cannot drift.

Today many spots that read a boolean attribute repeat the same expression: they compare the value to "1" or "true", usually inside an IsValid guard. Protection locked and hidden in this style-building code are examples. The same pattern shows up for applyAlignment, applyProtection, the protection fields in the BIFF attribute conversion, and allowBlank/showInputMessage/showErrorMessage in data validation. If one copy changes, the others silently disagree. So I'll put a static helper on XlsxBaseAttr, next to IsValid. It folds in the null/empty check and returns true only for "1" or "true". That keeps the exact current semantics: "0", "false" or anything else is false.

I keep the outer IsValid guards around locked and hidden. They decide whether the field is assigned at all. An absent attribute has to leave the existing default untouched instead of forcing 0. At call sites that only tested for truth, the guard collapses into the helper. A test should check "1" and "true" give 1, "0" and "false" give 0, and a missing attribute leaves the field unchanged.